The null checks in the upgrade Add and Remove methods use a clumsy double-negative form, and a loop that strips upgrades uses an odd numbered local name. Both slow readers down. I want them to read naturally, with no change in how upgrades are added or removed.

Today Add and Remove guard their bodies with `!(upgrade == null)`, which means the same as `upgrade != null` but reads backwards. If Upgrade derives from a Unity object, which is probably the case, both operators go through Unity's overloaded equality, so a destroyed object still counts as null either way. Flipping the form changes nothing, and a null upgrade is still ignored in both methods. The same tidy-up is going into the sprite override property and the star conversation code, so this keeps the style consistent. I don't want to switch to `is null` or `is not null`, because those skip Unity's overload and would change behaviour for destroyed objects.

In the level-downgrade loop, the local `upgrade2` becomes `upgrade`. It runs from newpcount up to, but not including, oldpcount and passes each level's Upgrade to Remove. Before renaming, I need to confirm that no other local named `upgrade` is in an enclosing scope of that method, since C# would reject the shadowing. Any test should only confirm unchanged behaviour. Null is a no-op for both Add and Remove. Lowering a level removes exactly the upgrades for the dropped level indices.